If the album was last printed with 袋とじ (folded pages), a thumbnail sheet printed afterwards also comes out folded, with pages paired on a sheet. A thumbnail sheet should always print one page per sheet. The album's own 印刷方法 setting should still be 袋とじ afterwards, so the next album print keeps working as the user left it.

The thumbnail print routine in Thumbnail resets several shared flags at the start: m_FlagTYArray, m_FlagYohakuShow and m_FlagPrintFolderSelect. It then builds a layout through tmStyle and hands off to the shared print path. It never touches m_PrintLayoutType, though. Whatever 印刷方法 the album print stored there, such as PageFolderPrint, leaks into the thumbnail preview and pages get paired. I'll save the current value into a local, force SinglePrint for the thumbnail run, and put the saved value back where the routine finishes.

Simply forcing SinglePrint without restoring it would be wrong, because that setting belongs to the album print dialog. There are two places that set m_FlagPrintFolderSelect = True just before copying strPicArray into PicArray. Both are needed for frmThumbNailPrint's ReShowDialog path, so I restore the value in both. I should still check whether any early exit or cancel path between those points leaves SinglePrint behind; that case probably needs a restore too. A test should set PageFolderPrint first, then print five pictures at 2×2 through frmThumbNailPrint and frmPrintSetting. It should assert the preview shows "1/2" and that m_PrintLayoutType is PageFolderPrint again afterwards.